The tests cover friends' best scores only up to the point where the player beats their own best. Nothing checks what happens as the player climbs to and then past a friend's best. We need to know that the friend's marker stays while the player has only drawn level, that it clears once the friend is overtaken, and that the score trigger then stays visible at that friend's height. The settings test also presses "Restore Purchases" without checking the result. It should show that a remove-ads purchase the player already made is reflected in the save afterwards.

Today the friends test seeds Ann with a best of 3, so her marker sits at -2.5 while the player's own best marker is at -5.5. After two taps it only asserts that the score is above zero, the trigger is showing and the player's own marker has cleared. It never gets near Ann, so the logic for overtaking a friend goes untested. If I drop Ann's value to 1, her marker moves to -4.5. The mapping looks like -5.5 plus the score, though I'd check that. A short run can then reach and pass her.

I'll make the assertions exact. After the first taps the score should be exactly 1, equal to Ann's best. At that point her bestTarget should still be set, so drawing level does not count as beating her. That boundary is the edge case worth pinning. A further "wait 0.6", "tap", "wait 2.2", "tap", "wait 2" should reach a score of 3. Then Ann's bestTarget should be null, the score trigger's display still active, and its root at -4.5, the height her marker pointed to. The tap timings are tied to platform motion, so they are fragile. If anything drifts, the exact score asserts will show it first.

For settings, clicking OnClicked_RestorePurchases currently proves nothing. Before the clicks I'll have the test billing store answer paid and record a "remove_ads" purchase, then assert that Game.Save.opt_removeAds is true afterwards. The other asserts in that test stay as they are. Separately, the customisation achievement test in the rules tests changes alongside this. Instead of selecting a trail, it closes and reopens Panel_Customisation and checks that it regains focus without logging the achievement again.